The background re-check of installed versions for queued maintenance updates is fragile. If an adapter throws, the failure disappears inside the background task: nothing is recorded in maintenance state and the UI is never told. Cancellation is not handled quietly. Adapters are asked to re-check even when they have nothing queued. Even a successful re-check does not notify listeners. Separately, startup recovery of interrupted updates should detect items left in the committed phase, alongside preparing ones. Users need accurate, visible update status after an install, including when verification fails.

Today the refresh loops over the adapters, calls ThrowIfCancellationRequested, and passes each adapter the queue items in its domains that pass a local Pending predicate: not terminal, not needing verification, not Preparing. It calls RecheckInstalledAsync even when that list is empty. Afterwards one UpdateMaintenance call applies each proof through MaintenanceUpdates.ApplyVerification, but only for candidates that are still pending. Nothing catches exceptions. A faulted adapter or a cancellation just ends the task, so the state never shows the problem, and the view is never refreshed because MaintenanceChanged is never raised.

I will wrap the loop in a try. Each adapter is only called when its filtered item list is non-empty. The filter and the apply step move into small helper objects whose names are unclear (hp.cuj selects the items, ho.cui applies the collected proofs, hr.cul records an error). I still need to confirm that the selector keeps the old domain and pending rules, and that the apply step still re-checks pending status inside the state update, because the queue can change while the adapters run. If no proofs come back, I return early without touching the store. An OperationCanceledException is swallowed only when our own token asked for it. Any other exception except OutOfMemoryException and StackOverflowException is written into maintenance state. After a save or a recorded error, MaintenanceChanged runs.

In startup recovery, the check that calls RecoverInterrupted now looks for Preparing or Committed items instead of Installing. I should check how RecoverInterrupted treats Committed and whether Installing still exists or is still reachable. Tests should cover four things: an adapter that throws leaves an error in state and raises the change event; cancellation leaves state untouched; an adapter with nothing queued is never called; and an item stuck in Committed is recovered at startup.